The control tests also carry a check of the plugin services and the store stub's purchase answer, which has nothing to do with controls. As the suite is cut back to the rules each test class is named for, the control test class should cover only the control buttons, with no leftover imports.

Today the control test class holds a second test besides the button one. It resets the engine and asserts that `PluginManager.ads`, `social` and `cloudSave` are not null. It checks that the `NoAds` product reports "USD". It then hooks `OnPurchaseFailed` and `OnPurchaseSuccess` and buys `NoAds`. After a frame it expects the failure text "NoAds: Payment declined" and no success, and it unhooks the handlers in a finally block. None of this touches `ControlManager`. The other test classes are being trimmed the same way: profile persistence, coin spending and the start screen's fuel handling all go. This one goes with them.

I could move it into its own class, but the goal is to narrow the suite, not reshuffle it, so I drop it. The `Action` delegates were the only thing needing `using System;`, so that import goes as well. The button test that stays, ending with `ResetButtons` and asserting `LEFT` is released, should still compile and pass without the import. I still need to check that nothing else in the file depends on `System`.